The main view model publishes an `IsImportRunning` flag that it sets when the import starts and clears when it stops. Nothing needs that state any more, so it is dead surface to maintain. Please drop it and keep the import log and start/stop behaviour as they are.

Today `MainViewModel` has a bindable `IsImportRunning` property with a private setter that raises change notification through `SetProperty`. `Start` sets it to true after initializing the doc-gen server library, just before logging "Import started (event …)". `Stop` sets it to false after nulling `_docGenServerLib` and `_documentHandling`, just before logging "Import stopped". The only reader I know of is the recorder test, which asserts it after `Startup` and after `Stop`. Removing it means deleting the property, its backing field and both assignments, and nothing else in the start/stop sequence moves. If the import state is ever needed again, the non-null `_docGenServerLib` already carries it.

First I still need to check whether any XAML binding or other view code refers to `IsImportRunning`. A leftover binding would fail silently at runtime rather than at compile time. In the recorder test I drop the two asserts. The check of the "Import stopped" line at index 5 stays as it is. So does the check that a late requester gets no answer after `Stop`, because those are the behaviours that matter.